The headless driver runs frames back to back with no pause, so game time races ahead of the network: replies from the server have no wall-clock time to arrive between frames. Input read from the console can also reach the engine before the first scene has loaded. Frames should take their real frame time, and input should meet a loaded scene.

Today `Run` calls `Engine.Step()` in a tight loop, and the "key" and "click" commands each call `Engine.Step()` once. None of them waits, so a hundred frames pass in a few milliseconds of wall time. The network needs real time to answer, so a script that expects a reply after some frames finds nothing there. Also, the console loop starts reading lines before any frame has run. If the first scene loads on the first step, as seems likely, the first command can land on nothing.

I add one helper that steps the engine and then sleeps for whatever is left of `Engine.FrameTime`, timed with a Stopwatch. Run, key and click all go through it, so every frame paces the same way. I call it once before the read loop. Pacing inside the engine instead would also slow the unit tests, which call `Engine.Step()` directly. When a step takes longer than the frame time, the sleep is skipped. A test should check that N frames take at least roughly N times FrameTime, and that the first command finds the first scene loaded.